In the dungeon battle info row, the prompt shown when the player has no revenge tokens (item 9407) is held in a local with the meaningless name `s1`. The variable should get a descriptive name so the code is easier to read, with no change in behaviour.

When `getCountByItemModelId(9407)` returns 0, the handler builds the Chinese prompt asking whether to buy more revenge tokens. It stores it in `s1` and passes it to `openCommonDialogWindow` with `ShowFuChouLing` as the callback, the "取    消"/"确    认" labels and centre alignment. Then it returns. The name `s1` says nothing about what the string is for, and in a method that also works with an enemy id it reads like leftover scratch code.

I'm renaming it to `message`, which says exactly what it is: the dialog body text. I considered inlining the string into the call, but that makes an already long argument list harder to read, so a named local is better. The variable is only used inside this `if` block, so nothing else needs to change. The string, the callback, the labels and the early return all stay exactly as they are. There is nothing new to test beyond checking that the dialog still shows the same text when the token count is zero.